Several public string properties on StringHelper in the Vimeo publishing plugin have misspelled names: VimeoActionMenuTooltop, VimeoCancelStpe3Uploading, VimeoMultipleVideoFIleSelected, VimeoCovnertProgress and VimeoTotalSpce. The typos make the API awkward to find and read. They also do not match the backing fields, which are spelled correctly. The properties should have correctly spelled names, and every caller should use them.

Each of these five static properties in StringHelper is a read-only wrapper that returns a correctly named private field, such as _vimeoConvertProgress or _vimeoTotalSpace. Only the public names carry the typos. So the fix is a straight rename, and the value each property returns does not change.

I could add correctly spelled aliases and keep the old names for compatibility. These look like internal helpers of the plugin, so I prefer to rename outright and update the callers, instead of leaving both spellings around. I know of these callers:
- the plugin class that sets _description and builds the multiple-file message in two places
- the cancel prompt and the conversion-progress text in the upload view
- the total-space label in the space display

There may be other references to the old names, for example in XAML bindings or other projects. Those still need a search, since the compiler will not flag string-based bindings. The format placeholders in the strings are untouched, so the string.Format calls behave as before.

A build will confirm the rename. A useful check is that the progress and total-space labels still render the same text.